Other host scene builders need to assemble trap-like room elements such as shooting traps, spike traps and damage zones. Today the only way to get a trap's fight setup is to build a complete dash trap, and the generic helpers that create a deactivated controller root or parent a child object can only be used from inside this class. Other builder classes should be able to reuse the same trap fight and object helpers, so each new element is not rebuilt from scratch.

Right now DashTrap does everything in one go. It makes a "DashTrap" controller root of type "GPE", adds a ClassicFightComponent with a single Attack, builds the fight collider, the striking box and the animator clip that keys that box, and only then adds the DashListenerTrapBehaviour, sets its data, activates the root and calls Activate(true). The fight part is exactly what the other traps in the new builder classes need, namely one attack of a given damage that hits the box above the trap while its clip plays. Controller and Child are private, so any sibling static class would have to copy them.

I'll pull the fight construction out into a public Striker(root, damage) that returns the ClassicFightComponent. DashTrap becomes: create the controller, add the behaviour, give it Striker's fight, then data, SetActive and Activate as before. Order matters. Striker has to run while the root is still inactive, so components don't Awake half-configured, and Controller already leaves it inactive. I'm making Controller and Child public rather than duplicating them. A helper class in between seems unnecessary while the static class already acts as the shared toolbox. A test should check that DashTrap still returns an active trap whose fight has the damage-bearing collider, and that Striker used on a fresh Controller root gives the same fight without adding any trap behaviour.